On the stage deck-select screen, holding a guardian (or the friend's guardian) for a long press should only open its help panel showing its type and class. Today, letting go after that long press can still act as a tap and put the guardian into a deck slot. A long press should never pick: on release the help closes and the deck stays as it was.

The item's touch handling tracks a `first_touch` and a `deep_press_time`. Once the press has been held long enough, it calls `owner.SelectDeepTouched(dk)`, which opens the guardian help. That call leaves both fields as they are. So the touch still looks like a pending press from that item. When the Ended phase arrives, the release is probably treated as an ordinary tap and selects the guardian. The deep press might also re-fire on later frames. The smallest fix is in that same branch: set `deep_press_time` to 0 and `first_touch` to null right before calling `SelectDeepTouched`. The long press then uses up the touch, and nothing else happens on release. I prefer this to adding a special case in the release path, because the deep-press branch is the one place that knows the touch has already been handled.

The test opens map 1001102 in Normal mode and waits for the friend board to fill. It takes guardian 2, which could replace guardian 1 in the first slot, and the first friend item. For each one it injects a Began touch at the item's collider, then 90 Stationary frames (about 1.5 s), and checks that `guardian_help` is active. It then injects Ended and checks that the help is hidden and that `deck_slots[0]` still holds guardian uid 1. Running the same steps for both the guardian board and the friend board covers both item sources.